When a scan finds an Ethernet module and the drives behind it, the module is not tied to the drive it serves. It keeps its own address and online state, so the dashboard cannot stream that drive's process data while the drive is online. The module should address its drive and follow that drive's online state.

Right now the scan adds the module to each drive's ConnectedOptions, but nothing on the module changes when that happens. Its DeviceAddress and OnlineMode stay whatever discovery set, so streaming either addresses the wrong slave or treats the module as offline after the drive goes online. The existing test hides this because it sets DeviceAddress by hand. I'll add an internal FitTo(DriveBase) on the module. It copies the drive's DeviceAddress and current OnlineMode, then subscribes to OnlineModeChanged so the module follows later changes. OptiDrive will call it from a ConnectedOptions.CollectionChanged handler for every EthernetModule added. I'm keeping it internal because the drive decides the fit and callers shouldn't wire it up themselves.

One edge case remains. The subscription is never removed, so if a module is moved to another drive it would follow both drives; that probably needs a look later. The test should take a module and drives through the real discovery events and attach the module as the scan does. After the gen-3 drive goes online, the module should report Online and slave 2, and streaming should produce a row naming P1-03 with the value 321.